The floating score's fade speed is a hard-coded rate of 2.0 per second, so the half-second fade duration it implies lives only in a comment. The fade should be set by its duration, so it is easy to read and change, in line with the other magic numbers being named across the game.

Right now FloatingScoreScript sets alphaRate to 2.0 in its setup code. The comment next to it explains that at that rate alpha goes from 1 to 0 in 0.5 s. What a designer actually cares about is the duration. To get a slower or faster fade, someone has to invert it in their head and hope the comment stays accurate. The same cleanup is happening elsewhere. FoodArrayScript's time penalties and screen width, and the PlayerPrefs keys in the sound and game-over scripts, are moving to named values.

I'll derive the rate from a fadeOutTime value, so alphaRate becomes 1.0 divided by fadeOutTime. The comment will keep the worked number showing it still equals 2 per second. That keeps today's behaviour and states the intent. fadeOutTime has to be declared as a float and be nonzero, because zero would make the division give an infinite alphaRate. I still need to check where alpha is decremented, probably in Update, to confirm nothing else assumes the constant. A test should confirm that with fadeOutTime at 0.5 the alpha reaches 0 after about half a second.